When a file is loaded in the Creator, fetching the HTTP client for the first printer task's image can throw. That exception escapes and stops the load flow, so the dialog-closing step never runs. A client failure should be logged, and loading should still finish.

After reading the tasks, the load code picks the first task that is not BACKUP_MULTIPLE and has a Printer. It then awaits NetworkService.GetHttpClient on that printer's Image. The comment above it suggests the call is there for warm-up or delay and not for its result; the returned httpClient is never used. If GetHttpClient throws (probably a network or image lookup failure), the exception moves out of this block and skips the later step that closes the dialog on the UI thread. So an optional step brings down the whole load.

I'll wrap the null check and the call in a try/catch on Exception and log it with Serilog.Log.Error and a message about failing to get the client while loading the file. Then execution goes on to the dialog close. I'm keeping the catch narrow, around only this call, rather than around the whole load. That way real parsing errors still show up as before. A test should make GetHttpClient throw and check that the error is logged and the dialog still closes.